The XML documentation comments across the view models and related types are noisy and inconsistent. Type summaries sprawl over three lines for a single sentence. Many members carry comments that only restate their names. Overrides and events carry bare `<inheritdoc />` tags. The setup assistant view models (units, adapter selection, Bluetooth pairing, contact support, connection) show this most clearly. Trim the comments to one consistent, compact style: a one-line summary on each type, and no per-member comments that add nothing. The code should read faster and look the same everywhere. Behaviour must not change.

Right now every type in the setup view models opens with a summary block of three lines: an opening tag, one sentence, and a closing tag. That goes for `ConnectionDuty`, `SetupAssistantMeasurementViewModel`, `SetupAssistantUnitsViewModel`, `SetupAssistantAdapterSelectionViewModel`, `SetupAssistantBluetoothPairingViewModel`, `SetupAssistantContactSupportViewModel` and `SetupAssistantConnectionViewModel`. Every `OnNext` override, and the `Closed` event on the units step, has an `<inheritdoc />` line. The connection view model's constructor has the standard "Initializes a new instance" text. `TestOrFetchDevicesCommand` has a "Gets the command that…" sentence. None of this affects behaviour. It only adds lines between the declarations that matter.

The cause is an unwritten style rule. Each file follows the boilerplate a documentation analyzer would suggest: wrapped summaries, constructor text, "Gets…" phrasing, inherited docs. The result is as many comment lines as code lines in the pairing step, and nearly as many in the contact-support step. I want one rule instead. Each type gets a single-line summary that says what it is for, and members go undocumented unless a comment would tell the reader something the name does not. I am applying the same rule to the neighbouring files in the same sweep. Those are the Bluetooth LE selector, `VehicleReport`, `LoggableItemSelector`, `NextSequencerViewModel`, the OBD exception types and the controls. Otherwise the style would drift again.

One alternative is to keep the member comments and just collapse them onto one line each. That keeps the noise and only changes its shape. Another is to keep `<inheritdoc />` on overrides for tooling. But IDE tooltips probably already fall back to the base member's docs in most setups. So the tag is mostly visual weight, though I should confirm that for our doc tooling. I am going with deletion for the restating comments and collapsing for the type summaries.

Some of the removed comments do carry information. `NextSequencerViewModel.OnNext` says that it returns null when done and that an `InvalidOperationException` message is shown to the user. The `ConnectionFailure` members explain what each failure means. The connection command's comment says that it fetches devices when no adapter is chosen, and otherwise connects, reports and disconnects. I am accepting that loss under the one-rule approach. The base-class contract on `OnNext` is the piece I would most want to keep somewhere, perhaps in the class summary, so it is worth weighing before I finish. I also need to check whether the projects turn on documentation-file generation with missing-comment warnings. If CS1591 is on, removing docs from public members like `Reason`, `Response` or `Devices` could produce warnings or break a warnings-as-errors build. In that case the warning settings need adjusting together with this cleanup.

Nothing else in the code needs to change. The types, signatures, default values such as `ConnectionType.WiFi`, and the `OnNext` logic all stay exactly as they are. That includes the contact-support hand-off when `ConnectionInstructionIsError` is true. Type summaries that are already one line, like the one on `ConnectionFailure`, and the record's `<param>` tags stay untouched.

There is no behaviour to test. What matters is that the solution still builds cleanly with the current analyzer and warning settings, and that existing tests for the setup sequence still pass unchanged. If we want the style to stick, the useful guard is an analyzer or editorconfig rule that matches the new convention. A hand-written test of comment formatting would not be worth it.